Bare `Math.` calls across the gameplay, resource, SDK and animation code are meant to use `System.Math`. But unqualified `Math` no longer reliably binds to it. Inside namespaces such as `Beyond.Gameplay.RemoteFactory`, name lookup can find a different `Math` first, which breaks the build or changes which method is called. I want every such call, including the rectangle, cube, Manhattan-distance and path-step helpers here, to bind unambiguously to the standard library. The code should build and behave exactly as before, whatever `Math` types exist in the surrounding namespaces.

In this file, `TwoPointToRect`, `TwoPointToCube`, `Manhattan` and the loop that measures `dx` and `dz` between consecutive path points all call `Math.Min`, `Math.Max` and `Math.Abs` with no qualification. C# resolves that simple name by walking outward through the enclosing namespaces, `Beyond.Gameplay.RemoteFactory`, then `Beyond.Gameplay`, then `Beyond`, before it looks at `using` directives at file level. If any of those namespaces contains a type or namespace called `Math`, that one wins over `System.Math`. The result is either a compile error or a silent switch to different overloads. The same pattern appears in other files under `Beyond.Resource.Runtime`, `Beyond.SDK`, `Beyond.Gameplay.Core`, `Beyond.Gameplay.View` and in classes with no namespace, so this is a project-wide naming collision, not a local bug.

There are other ways to fix it. I could add `using Math = System.Math;` at the top of each file, but a compilation-unit alias still loses to a `Math` declared in an enclosing namespace. That fix would be fragile, or would simply not work. Renaming the conflicting type touches code I don't own here and could break its callers. Writing `global::System.Math` at each call site always resolves from the global root, so it is correct no matter what is declared nearby. It is verbose, but explicit and mechanical.

Behaviour must not change. `TwoPointToRect` still adds 1 to each extent, so two equal points give a 1x1 rect. `TwoPointToCube` still builds from the per-axis minimum and maximum. `Manhattan` and the `dx`/`dz` values still use the `int` overload of `Abs`, so the existing overflow behaviour for extreme inputs stays as it is. I leave the `Mathf` calls alone, since they are Unity's and not part of the collision. Every other bare `Math.` use in the project probably needs the same treatment. I still need to search the remaining files for unqualified `Math.` calls, including `Math.PI`, `Sqrt`, `Pow`, `Round` and `Sign`, so that none are left that could resolve to the wrong type.

The main check is that the project compiles with the conflicting `Math` present. For tests, I'd pin down that `TwoPointToRect` returns the same rect whichever order the two points are given in, and a 1x1 rect for identical points. `TwoPointToCube` should be checked for reversed corners. `Manhattan` should give the same value for symmetric inputs, which confirms the results are unchanged.